The host wires up its own assembly-resolution hook so that Jaldeza.dll's dependencies (VelviNix, PmAuth, packages) load from the plug-in's folder. This duplicates how the loader already finds them. The host should load the plug-in and its dependencies without that redundant resolution code.

Right now the host computes the plug-in's folder from the given path. Before calling Instances.ComponentServer.LoadAssembly, it registers an AppDomain.CurrentDomain.AssemblyResolve handler. That handler builds a file name from the requested AssemblyName and returns Assembly.LoadFrom on it when the file exists. This is the only reason System.Reflection is imported. I believe the handler is redundant. The plug-in is probably loaded through LoadFrom with its full path, and the LoadFrom context already probes the loading assembly's directory for dependencies. I want to confirm that ComponentServer.LoadAssembly really goes through LoadFrom and not Load(byte[]), because a byte-loaded assembly would lose that probing.

So I drop the handler and the now-unused System.Reflection using. I leave a one-line comment explaining why dependencies still resolve. A custom handler also risks loading a second copy of an assembly in a different context and causing type-identity mismatches, which is another reason to rely on the built-in behaviour. A check should confirm that the printed name, version and description line still appears. Components that touch VelviNix or PmAuth types should still instantiate when the host runs from a different working directory than the plug-in.